The palette size is stated in several separate places in ColorPalette: the total entry count, the number of rows in the water copy loop, and the last-column index in the wave test. If anyone changes COLS or ROWS, the other figures silently drift out of sync. All of them should follow from the declared grid dimensions, so a single edit resizes the palette consistently.

Today TOTAL is the literal 256, and its doc comment only asks readers to keep it equal to COLS*ROWS. The water routine copies each pixel down the rows with a loop bounded by the literal 4. The wave code measures distance from the row's end as 63-i. All three match COLS=64 and ROWS=4 by hand, but nothing enforces it. Save and Reset copy exactly TOTAL entries, so a mismatch would truncate or overrun. I'll make TOTAL equal COLS*ROWS, bound the loop by ROWS, and compute dist as COLS-1-i. With the current constants, the behaviour stays the same.

The dist window numbers (3–5, 15–17, 27–32) and entries 5 and 6 are design choices about specific palette entries, not derived sizes, so I'll leave them. Other files might carry their own 256 or 64 assumptions and probably need a look. A test should check that TOTAL equals COLS*ROWS and that water output is unchanged.